Two Viewer bugs need fixing. After a sync, the Viewer should jump to the first newly arrived image, but it often shows a different one. And with daily auto-sync, it syncs just after midnight regardless of the configured SyncTime. The daily sync should respect the chosen time, and the first new image should be the one displayed.

After synchronising, the code sets thumbnailView1 and viewImage1 to m_ManifestFile.FindImageIndex(strFirstNewImagePath). That index is a position in the manifest's Images, not in m_alImageFiles, which is what the views index into. The on-screen list is probably filtered and sorted differently, so the two positions disagree and another image appears. I'll keep the manifest lookup, take the entry from m_ManifestFile.Images at that index, and find it with m_alImageFiles.IndexOf. When either lookup gives -1, the existing fallback to the first image still applies. This assumes IndexOf matches the same object instance, which is worth checking. A test should have a first new image that sorts after another on screen, and assert that the shown entry's FilePath is that image.

In the timer check, the "after midnight" rule sets bSyncOkay whenever LastSyncDateTime's date is before today, and that applies in daily mode too, so the SyncTime setting is overridden. I'll restrict this rule to hourly mode (!SyncDaily). A test should set daily mode with SyncTime late in the day and a sync yesterday, and confirm nothing syncs. Switching to hourly should then sync.